The segment-navigation and confirmation code no longer builds against the shared definitions it uses. Enumerations such as SegmentOrder, ConfirmedChange, SIStandard, SegmentState, ManipulateSegmentAction, PopUpButtons and TotalSurfaceType now have different member names. The model reference and the value-domain elements also no longer expose the members this code reads directly. The file has to use the current names and types while keeping the same control flow, so that the project compiles again. Segment stepping, change confirmation, surface-count limits and cut/copy/paste/delete handling must keep working against the updated definitions.

This file steps through segments, confirms setting changes, adjusts the NumberOfSurfaces domain, loads segment data and handles the segment clipboard. Every one of these paths names enumeration members directly. GoToNextSegment and GoToPreviousSegment both bail out early for one SegmentOrder value. The change-confirmation switch routes ConfirmedChange values into seven groups. UpdateNumberOfSurfacesDomain and the twin-surface setup compare against an ANSI SIStandard member. Segment loading checks SegmentState. The manipulate-segment switch names ManipulateSegmentAction members and PopUpButtons for the confirm dialogs. The box construction switches on TotalSurfaceType.

The other files changing alongside this one use renamed members throughout. TChannels.Channel2 becomes Ch2, AutoSave.AutoSaveOff becomes off, StopMode.StopModeManual becomes Manual, and PopUpButtons.YesNo becomes YesAndNo. So the shared enums have probably been redefined, and this file still uses the old spellings. I need to switch each reference to the name the enum now defines. SegmentOrder gets Manual. SIStandard gets ANSIs12_2. SegmentState gets Paused. PopUpButtons gets OkAndCancel. The clipboard actions become ReloadData, Copy, Cut, Delete and Paste. TotalSurfaceType gets Box. The ConfirmedChange cases take the current member names (Template, Project, CurrentDeviceRemoved, CurrentDevice, CurrentJob, AutoSuspend, Save, CurrentTransducer, DateTime, TimeZone, PowerOff, Setup). Each one stays in the same slot and the same grouping, with the same branch bodies.

Two errors are not about enum names. The assignment to model.currentProjectIsSaved fails because the model field is probably typed as an interface that lacks that member. I cast to PRIROLOR.BasicEnv.Application.Model at that single write. That is narrower than retyping the field, which would ripple through every other use. Similarly, ValueDomain.Elements[0] probably now returns a general element type without Min, Max, MinInclusive and MaxInclusive. I cast each access to IValueDomainInterval. A local variable holding the cast would be tidier. Inline casts keep the edit mechanical, though, and leave the order of the Validating toggle and the assignments unchanged. If Elements[0] is ever not an interval, the cast throws. That needs a look, but NumberOfSurfaces is presumably always configured with an interval domain.

The logic stays the same. The surface maximum is still 50 when the standard matches the ANSI member and 25 otherwise, with a minimum of 1. The domain is still rewritten only when the bounds differ, with validation switched off around the update. The Save group still casts to MeasurementMachineSI and resets SI when the project was saved but can no longer be stored. The Delete and Paste paths still act only when QueryUser returns PopUpAnswer.Ok. The Setup and CurrentDeviceRemoved groups still return true, and the default still returns false.

Beyond this file, other files referencing the old names still need a look; several are being updated in the same sweep. Because the mapping of old to new member names is positional, I want to confirm with whoever changed the enums that each pairing carries the intended meaning. That applies especially to the ConfirmedChange groups, since a mismatch would compile cleanly and still route a change into the wrong confirmation path.

Tests should pin several things down. GoToNextSegment and GoToPreviousSegment must return without moving when SegmentOrder is Manual. UpdateNumberOfSurfacesDomain must yield bounds 1 to 50 under ANSIs12_2 and 1 to 25 otherwise. Each ConfirmedChange value must land in its group, including false when measurementMachine is null for the guarded groups. Segment data must load only when the state is Paused and ReadData succeeds. Delete and Paste must act only when the user answers Ok.